The argument-parsing loop uses unclear local names: `woot` marks whether an argument matched a known alias, and `big` holds the argument lowercased, which is misleading. Rename them so the code reads clearly for future maintainers, without changing parsing behaviour.

The loop walks each command-line argument and lowercases it into a variable called `big`, even though the value is lowercase. For each field of `eArgs`, it checks every `ArgAttribute` alias against that string. On a match it sets the flag `woot`, ORs the parsed enum value into `List`, and breaks out of the nested loops. An argument that matches no alias adds `eArgs.Help`. `big` says the opposite of what the variable holds, and `woot` says nothing about its purpose. Both are local, so renaming them to `lower` and `found` is a contained cleanup.

I am keeping the control flow as it is: the same comparisons, the same three early breaks, and the same Help fallback. A larger restructure, such as pulling the lookup into a helper or using LINQ, could be done later, but it would mix a behaviour risk into a naming fix. Nothing outside this method refers to these locals. A test only needs to confirm that known aliases still set their flags, that case is ignored, and that unknown arguments still set Help.